The stamina and daily screen needs several fixes. It logs its analytics through an old wrapper and a separate day-login logger, but those events should go straight to the AppsFlyer SDK. Its reward effects use GOLD and COIN_BUS sprites where the coin sprite is wanted. After the free-bonus time passes, the countdown shows negative fields instead of stopping at zero. Quest counters are saved past their targets, so progress reads above its goal. The screen also needs the members and setup its other parts rely on, so it builds and can be reached from other screens.

Here is how the class behaves today. `Awake` only turns off `animatorBtn` when one is assigned, and never sets `Instance`, so anything reaching the screen through it gets nothing. The countdown sets `timex` to `timeFree - DayNext` and prints its Hours, Minutes and Seconds unpadded. Once `timeFree` is behind, that span is negative, and the text shows minus signs instead of stopping. The quest refresh compares each raw counter to its target, which is 15 videos, 30 retries, 30 wins, and 2 for the L2 and L3 quests. Past the target it still saves the raw value, so `QuestCount1` can hold 17 for a 15-video quest.

The rest is wiring. Events go through `AppsflyerController.logAppsflyerEvents`, and the day-login event goes through `TonbookManager` with an `SMXEventDataKey` key. Those are probably not what the project wants any more, because the event names and dictionaries map one to one onto `AppsFlyer.sendEvent`. So I call the SDK directly and import `AppsFlyerSDK`. For the day login I send "DayLogin" with a literal "DailyBonus" key set to `GetWeekly()`. I could write a thin wrapper with the old name instead, but that keeps an indirection that adds nothing. The sprites switch from `TypeItem.GOLD` and `COIN_BUS` to `TypeItem.COIN`, and I keep the same positions and counts.

The class also uses members that seem to be declared nowhere, so I add them here. `count` is the quest the check-in boxes work on and stays 0 until one is taken. `pophome` is the home popup that gates the daily-bonus check. I also add `dayNow`, the `OnUpdateCoinEvent` and `OnSpendCoinEvent` events that the skip purchase raises after adding 1500 to "Tongtien", and `colorPoint`. That is a coroutine that waits, then sets a `day` slot to opaque white. It needs `System.Collections` for `IEnumerator`. Callers probably pass something like the streak minus one, which is -1 before the first day, so it does nothing for a negative index rather than throwing. `Awake` now sets `Instance = this` first.

For the countdown I clamp `timex` to `TimeSpan.Zero` before formatting, so it reads 0:0:0. I could move `timeFree` forward instead, but that field also drives when the bonus is available, and touching it could change claim behaviour. Clamping only the displayed value is the smaller fix. For the quests, the existing branches already know each target, so I save the target itself in the at-or-above branch. The below-target branches stay as they are.

For edge cases: a counter exactly at its target now saves the target, which is the same number, so nothing changes there. A counter far above it saves the cap. `PlayerPrefsX` keeps ticks as strings and returns 0 when parsing fails, which the countdown and claim code already rely on. The "Offline_Accumulated_Stamina" event still fires only inside the reward callback, after `SetClam`. The "Daily_Mission_skip" event still fires only while `imadailymission` is active. Other files may still call the old analytics wrapper or expect the old item types, and they need a look. The inspector also needs `pophome` assigned.

Tests should check these points. Once `timeFree` is past, the countdown text is exactly "0:0:0". Each quest counter above its target saves 15, 30, 30, 2 or 2. Counters below target are saved as before. `colorPoint(-1, …)` finishes without an exception, and a valid index turns that slot white after the delay. `Instance` is set after `Awake`. The daily check-in sends "DayLogin" with the weekly streak under "DailyBonus".